The report generator manager service gets its clone, logger and application configuration injected without saying when they are needed. It should state that these dependencies are needed from the activation stage on, so the service manager wires them in at a predictable point.

ReportGeneratorManagerService marks three fields with a plain InjectedService attribute: clone, logger and applicationConfiguration. The injection framework apparently supports a run-level argument, and the attribute's constructor probably takes a RunLevel from the services constants namespace. Without an explicit level, these fields fall back to whatever default the framework picks. I want to declare RunLevel.Activate for all three so the contract is explicit. That means importing welvanix.core.framework.constants.services. I still need to check whether the other InjectedService fields in this file follow the same rule.

I could set the level on only some fields, but all three are used once the service is live, so I treat them the same. Nearby script engine files get small namespace fixes along the way, such as framework.data.localization.LanguageStringData, and constants.logging.LogLevel.Warn also becomes framework.constants.logging.LogLevel.Warning. These probably avoid clashes once more constants namespaces are imported. A test should check that all three fields are filled by the time the service reaches activation, and that using them after that does not fail on null.